The agent moves Event Hubs diagnostics into workflow runs, but it never reports those runs to the Log API. Runs pile up in the agent database without anyone seeing them. I want a logging step that picks up the runs not yet logged for each configured subscription and sends them on. It should run in sequence after the runs step and before cleanup. Program's startup wiring has also become a long hand-kept list that is easy to get out of order. The test hosts that share one process must keep starting cleanly with every background service excluded.

Right now Program registers everything one line at a time. That covers DapperContext and the five top-level data accesses, the action strategy factory with its five action classes, and four hosted services: ResourcesBackgroundService, EventHubBackgroundService, ToWorkflowRunsBackgroundService and CleanupBackgroundService. The hosted services sit in two separate places in the file, each next to the dependencies it needs. Their start order therefore depends on where each line happens to fall. Nothing in Program itself would stop a new service from landing in the wrong position.

I need a logging stage that runs after the runs are built and before cleanup, and the order has to be resources, Event Hubs, runs, logging, cleanup. I don't want to add a fifth hosted-service line and hope it lands in the right place. Instead I'll register all the background services through one call, AddAgentServices, which owns that order. For the same reason I'll fold the data access list into AddDataAccessRepositoryItems and the strategy list into AddActionStrategies. Program then reads as a series of stages rather than a list of types. The catch is that AddAgentServices probably brings dependencies of its own. It must add them only where nothing is registered yet, so that the DataAccess.Data implementations Program sets up earlier still win. I'll keep those explicit registrations, such as IWorkflowRunRecordsDataAccess, IWorkflowRunsDataAccess and ICompressionService, ahead of the call. I'll also note in a comment that the call relies on them being there.

There are two sets of data access interfaces: the top-level ones and the DataAccess.Data.Abstraction ones. They are different types, so moving the first set into an extension must not disturb the second. I still need to check that the new extension registers exactly what the removed lines did, with the same scoped lifetimes. The header comment and the Event Hubs comment also need updating to mention logging.

The test host for the action routes currently calls Single on the ResourcesBackgroundService descriptor and removes it. The reason is that each timer takes its name in the process-wide synchronizer that the AzureLogicAppsAgentTests agent already holds. Every other background service has a timer of its own, and that includes the new logging one. Removing only the resources service is therefore no longer enough. I'll have the test host remove every descriptor whose implementation type derives from AgentBackgroundService<SettingsModel>, collecting them to a list before removing. That stays correct whenever another service is added.

For the new stage, a test should prove that the logging service actually runs against the database. The fixture's settings need a fixed SubscriptionId. The test seeds the cache with a DbSubscription for that Azure id, so the service gets past the subscription lookup. Because the database points at a closed port, the run should fail inside WorkflowRunsDataAccess.SelectNotLoggedRecordsAsync, and the test waits for that text in the log file. The cache entry may expire or be read before it is set, so the test should set it again on each attempt. WaitForLogAsync needs an attempts parameter so the test can poll in shorter rounds.